When a polyline edge is split at intersection points, a split point that lies well clear of an existing split or an end can still be dropped on a long edge. On short edges, pieces far shorter than the tolerance can survive. The dedup check should treat the tolerance as a distance along the edge, so long edges split correctly and no zero-length pieces appear.

Today the loop projects each candidate point onto `line`. If the point is within `tolerance` of the line, it adds the parameter `t` to `splitParams`, unless some existing parameter is within `tolerance` of `t`. The list includes the ends 0 and 1. That comparison sets a model-space tolerance against normalized parameters. On a 200-unit edge, a split 1 unit from the start has a parameter below the tolerance, so it gets merged into 0 and the edge is never split. On a very short edge, the opposite happens: points that almost coincide have parameters far apart, and a near-zero-length piece slips through.

The fix is to scale the parameter gap by `line.Length` before comparing. That turns the gap into a distance along the line, matching the `DistanceTo` check just above it. The straight-skeleton collision splitting on `offsetLine` uses the same pattern and gets the same treatment. I'll state the point-distance meaning in the comment too. The tests should cover a long arm split about 1 unit from its end, which must produce the expected ridge.